The message handler takes a boolean parameter called "logIt", but the value does not decide logging. The method works out whether to log from the message type and the DeviceAPI flags, and stores that in a local named "logIt2". Readers assume the argument switches logging on or off, and the awkward "2" suffix adds to the confusion. The names should say what each value really means, with no change to what gets logged.

Today HandleMessage(Message msg, bool logIt) ignores its bool for logging. It computes logIt2 from the message type: PingResponse is logged only when DeviceAPI.logDeviceDetails is set, StatusChangedMessage only when DeviceAPI.logAssemblies is set, and every other type always. logIt2 gates the "DataReceivedCallback" log before handling and the repeat log after it. In the status branch, logIt2 is OR-ed with statusChanged. The parameter name is misleading. From the call sites I believe the bool says whether the incoming message was encrypted, so I will name it encrypted. That needs confirming at each caller.

With the parameter renamed, I can give the local the plain name logIt. The two renames have to go together, because C# does not allow a local to share a name with a parameter. No other reference to the old parameter can remain in the body, and the compiler will not catch one that comes after the local is declared, because it would bind to the local. The other option is to keep logIt as the parameter and make callers drive logging. That would change behaviour and duplicate the filter, so I am not doing it. Any caller that passes the argument by name (logIt:) would break, so I need to search for that. A test should check that logging stays the same: pings and status-change messages follow their flags, other types always log twice, and a status change still logs even when the filter says no.